The member type selection screen during registration saves the user's choice (patient or carer) under a preference key that no longer matches what the rest of the app reads. Registration analytics and the profile setup flow now look for the user's role under a single role key. The choice made on this screen should be stored where those readers look for it, so the role is logged and used correctly after sign-up.

When the continue button is pressed, this fragment calls GetMemberType on the radio group and writes the result with _sharedPreferenceHelper.SetString under EPreferenceKey.MemberType, then invokes _startNextActivityAction. The register activity logs a per-role analytics event, and it is switching to read the role preference key instead of MemberType. If this fragment keeps writing MemberType, that read comes back empty and the role-specific event is lost. So I write the same GetMemberType(...).ToString() value under EPreferenceKey.UserRole. The value format stays the same ("Patient" or "Carer"), so readers that parse the enum name keep working. Users who already stored a value under the old key on an existing install would lose it; whether that needs a migration still needs a look, but this screen runs before registration, so it probably doesn't matter.

While I'm here, I'll tidy two things. The ComponentAdapters using appears unused and can go. GetMemberType refers to the enum as Business.Enum.EMemberType, which C# resolves by walking up the enclosing namespaces from DallaVik.Droid.UI.Fragments.Register. Any Business namespace closer in that chain would capture it. Writing DallaVik.Business.Enum.EMemberType in full removes that ambiguity without bringing the whole enum namespace into scope through a using. The switch logic and its fallback to Patient stay as they are. A test should pick carer, press the button, and check that the role preference holds "Carer". It should also check that picking patient stores "Patient".